When saving or previewing a document in the one-address readdressing editor fails, the "Збереження документа..." or "Завантаження документа..." splash stays on screen. On save, the error is logged and reported, but the splash is never hidden. On preview, an exception from building the document, the preview service or the viewer is not caught at all, so the splash stays open and the user gets no clear message. A failed save or preview should remove the splash and report the error in a normal way. The other editors should behave the same.

In Save_Emitted, the splash comes from ViewManager.EditorSplashView() and is declared inside the try block. Neither catch branch can reach it. The ErrorsFault branch logs the error and reports it to the user, and the general branch logs at Fatal and shows an ErrorBox. In both cases the splash is left up. The preview handler is worse. It sets the message, runs SaveInfo(document, true), calls UzDoc_RA_Preview and passes the HTML to PDF.DoView. It closes the splash only on the last line, and nothing catches an exception. Its own comment says the splash stays open if the call throws.

For the save path, I move the declaration above the try and initialise it to null. Each catch then hides the splash before logging. The null check matters because EditorSplashView() itself may be what throws, and in that case there is nothing to hide. I keep the logging and the messages exactly as they are. The split between the fault and the general exception also stays.

For the preview, I wrap everything after creating the splash in a try with a single catch. The catch closes the splash, logs at Fatal and shows an ErrorBox saying "Виникла помилка під час завантаження документа.". I considered a finally block, but the error has to be reported anyway, so a catch is needed regardless. Keeping SplashClose on the success path inside the try leaves that path unchanged. I use SplashClose there to match the existing success call, and SplashHide in the save handlers.

The preview now swallows exceptions instead of letting them propagate, so anything that relied on that probably needs a look. The notice-cancellation editor and the several-address editor have the same two handlers and need the same treatment. Each keeps its own SaveInfo flag.

Tests should make SaveInfo or UzDoc_RA_Preview throw and check two things: the splash is closed exactly once and the ErrorBox appears. A fault during save should hide the splash and show the message box. If EditorSplashView throws, no null dereference should follow.